The banner network manager still works with the internal BannerAdInfo2 type. The public banner model that apps see is BannerAdInfo, and the same "2" duplicates are being folded into the public names across the SDK: the click and loaded event args, the cache entry, and the interstitial classes. Loading an ad, loading its image and logging an impression should all use the public BannerAdInfo, so one ad object moves through the library and out to callers.

Right now LoadNewAdAsync reads the response stream with a DataContractJsonSerializer built for BannerAdInfo2. It returns that object, or null if the connection is missing or anything in the request or parse throws, because the catch swallows it. LoadAdImageAsync and LogAdImpressionAsync take a BannerAdInfo2. The model class itself is becoming the public partial BannerAdInfo with the same activatable attributes. AdClickEventArgs and BannerAdLoadedEventArgs now take and expose BannerAdInfo, and CachedAd and the ad cache's GetAd and Cache use it too. So the network manager has to move to the same type, or nothing compiles and the cached and loaded objects would be of a different type. I'm only changing the type names here: the null-on-failure behaviour stays, and I'll update the comment above the deserialization so it names the new type.

The one real risk is deserialization. The DataContractJsonSerializer must still map the JSON fields onto BannerAdInfo's properties: Status, SizedAdId, AdType, Line1–Line4, ImageURL, Url, MarketplaceAppId, Hash, Time, ShowLogo, W and H. Whatever data-contract attributes or member names BannerAdInfo2 relied on probably need checking on the public class. A test should feed a sample ad body and assert those fields come back populated. It should also feed a malformed body and a no-connection case and assert null. Any other callers still using BannerAdInfo2 need a look.